Every ship built by the scene builder, enemy or player, currently gets the mk1 bridge installed on its Bridge mount when it wakes. Only the player's ship should receive that bridge, so that other ships are not given the player's bridge module.

In the ship-building code inside Scenes, after the armor plates are parented to their slots, I add a BridgeModuleInstall component to made["Bridge"] and point its Module at the "Modules/Bridges/Bridge mk1" prefab from Resources. This runs for every ship the builder makes, whatever its tag, so any non-player ship also has the mk1 bridge installed as it wakes. The builder already has a tag variable in scope, and "Player" is the tag that marks the player's ship. So the simplest fix is to add the install component only when tag == "Player". I leave everything else as it is: the BoxCollider on made["Mesh"] and the SpaceShipDestroyed component keep being added for every ship.

Non-player ships will now have an empty Bridge mount. Whether anything expects a bridge to exist there, for example AI control, still needs a look, and I should check how those ships are meant to get their bridge, if they need one at all. I also need to confirm the player tag string really is "Player". A test should build one ship tagged "Player" and one with a different tag. It should check that only the player's Bridge object carries BridgeModuleInstall with the mk1 module, and that both ships still get their collider and SpaceShipDestroyed component.